Code that works against the version-neutral AUTOSAR interfaces cannot reach several things that newer AUTOSAR releases define. It cannot read an array element's index data type or whether a record element is optional, cannot create SW data definition props through the interface, and cannot add an existing package to a package collection. Some enums also lack later values, such as LAST_IS_HOLD for HandleTimeoutEnum. Callers must be able to use these without casting to a version-specific class, and 4.0.3 models must keep working.

The shared interfaces in torneTec.DomainClasses.Autosar describe only what the 4.0.3 model has. HandleTimeoutEnum stops at NONE and REPLACE. The enum that ends in NO_SUPPORT has no EXTERNAL or INTERNAL. IApplicationArrayElement has no index data type reference. The record element interface has no optional flag. The ArPackage collection offers AddNew and Insert, but Insert takes a concrete ArPackage. Module code that walks models through these interfaces either cannot express later-release content or has to downcast.

I will extend the interfaces rather than add version checks at each call site. Where 4.0.3 has no such data, I can give the member a default body on the interface, so IsOptional returns null, and existing V403 classes need no change. IndexDataTypeRef and CreateSwDataDefProps have no default, so the V403 classes must implement them. The array element lazily builds an ApplicationPrimitiveDataTypeObjectRef that, in a 4.0.3 document, has no target. CreateSwDataDefProps just forwards to AddNewSwDataDefProps. The new Add takes IArPackage rather than ArPackage so that callers holding only the interface can use it. I still need to check how each collection handles a package of a different concrete type. The new enum members extend the existing enums. Code that switches over those enums may then meet values it does not handle, and that still needs a look.

The other interfaces, IIdentifiable, IImplementationDataType and the port and parameter interfaces, get the same treatment in step. A test should read a 4.0.3 document and check that IsOptional is null. It should check that IndexDataTypeRef exists but points nowhere. It should check that CreateSwDataDefProps produces the same child element as AddNewSwDataDefProps.